After the multiplication-table panel is opened for a single dan, its left and right arrows stay hidden on every later open, including the normal full-browsing open. Opening the panel for full browsing should always show the arrows, so users can move between dans again.

In OnOpen(Dan, bool), the isOnly branch deactivates leftButton and rightButton, but nothing ever sets them active again. Because the panel GameObject is reused, that hidden state carries over. The parameterless OnOpen even documents the problem: its summary says the arrows are not re-enabled. So once any caller opens a single dan, every later full-browsing open has no navigation.

The fix is to tie the arrows' visibility to isOnly on every call, setting each button active to the negation of isOnly. I could instead add an else branch, or re-enable the buttons in the parameterless OnOpen or in a close handler. But assigning the state directly in one place, on every path, leaves no branch that can go stale. I need to update the summary and inline comment to say full browsing shows the arrows. A test should open with isOnly true, then call the parameterless OnOpen, and check that both buttons are active. It should also check that they are hidden again after a later single-dan open.